Several trait effects land on the wrong hero. When another hero triggers the attack-speed burst, the 800 attack speed goes to the trait's owner, not to the hero that rolled. When a hero is hit and the ice, poison or thunder retaliation fires, the debuff goes to whoever last damaged the trait owner, not to the attacker of the hero that was hit. If the owner has no damage source, the effect is skipped entirely. Each effect should apply to the hero involved in the event, so these traits behave as described.

Each of these traits subscribes a lambda to an event on every affected hero's manager. The lambdas ignore the hero the event passes in and use the captured `owner` instead. The attack-speed handler starts `IsAtkThree(owner)`, so the +800 and its removal after 1.2 s both hit the owner. The three `CheckDF` handlers receive `myowner` but test and debuff `owner.RoleData.DamageSource`. So the retaliation targets the owner's last attacker, which may be unrelated or null. It is null-skipped even when the hit hero has a valid source. That captured reference is the cause.

The fix is to use the hero the event supplies: pass `me` into `IsAtkThree`, and use `myowner.RoleData.DamageSource` for both the null check and the buff call. I prefer the event parameter to re-capturing some other outer variable, because it names exactly the hero the event fired for. `IsAtkThree` keeps its signature. Its parameter is still called `owner`, but it now holds the rolling hero. It adds and removes the bonus on that same reference, so the removal stays paired with the addition.

Some things stay the same. `_bGanNing` is still one field for the whole component, so only one burst runs at a time across all heroes. I am not changing that here, and the doc comment still says so. Thunder still uses `PosionDuration` as its length. The roll is still 0 to 100 against `value1` with a strict less-than. The null guard must read the same source it debuffs, so both references switch together. The two comments that describe owner-targeting become wrong and need rewording to say the effect goes to the rolling or hit hero.

A test should set up a trait owner plus a second hero, force the roll to succeed, and check three things. First, the burst raises the second hero's attack speed by 800 and restores it after 1.2 s, leaving the owner untouched. Second, when the second hero is hit, its own attacker receives the ice, poison or thunder debuff. Third, when the hit hero's damage source is null, nothing is applied, even if the owner has a source.